After saving and loading a game, each Starport station seems to forget which solar, shield and plasma-turret entities belong to it. The game's own save already restores those factory entities, but the station no longer knows they are its own. The probable result is infrastructure built again on top of what is already there, with the planet's entity count climbing on every load. Stations should keep the infrastructure the game's save brings back, unchanged across repeated loads. Sidecar files written by the current version must still load.

The STAT chunk's Write emits, for each live station, a fixed run of fields: ids, sequence, level, the two flags, deck and orbit floats, label, energy, plasma ammo, and the parent planet id. Then it writes the retired list. Read takes the same fields back into a StationMeta, and the restore step hands them to StarportPlanetFactory.AttachRuntime, copying IsSubstation and InfrastructureReady onto the rebuilt station. Nothing about the station's infrastructure entities goes through this path. So after a load, SolarEntity, ShieldEntity and PlasmaTurrets keep whatever defaults the runtime station starts with, while the game's save has already restored the real entities in the planet factory.

That is probably why infrastructure gets rebuilt. The station cannot see that its solar panel, shield and turrets already exist, so it builds new ones, and the factory's entity count grows each load. The cleanest fix is to persist the ids themselves. I'd rather not try to rediscover the entities by scanning the factory at load time: the chunk already exists to carry exactly this kind of per-station state, and storing the ids is exact where matching would need guesswork.

The layout contract says Read must follow Write's order exactly and that any layout change needs a new Version. So I bump Version from 1 to 2 and note in the doc comment what version 2 adds. After the parent id I append three things: the solar entity id, the shield entity id, and the turret count followed by each turret id. StationMeta gets matching fields, defaulting to -1 and an empty list. Read only takes the new fields when version is 2 or higher. A version-1 record then leaves the defaults in place, and such stations build their infrastructure fresh, as they do today. I need to check that the runtime build logic treats -1 and an empty turret list as "not built yet"; probably it does, but it needs a look. The object initializer in Read has to become a block so the conditional reads can follow it. Restore then copies the three values onto the station right after IsSubstation and InfrastructureReady, using AddRange for the turrets.

The existing round-trip test asserts the "STAT v1" log line, so it becomes v2. It should also record the factory's entityCount, SolarEntity, ShieldEntity and the turret array before saving. Then, over a couple of wait-and-reload cycles, it should assert that all of them stay equal. That pins down both halves of the problem: the ids survive, and no duplicate entities appear.

Backward compatibility deserves its own check. The bad-count test can first turn its fresh save into a version-1 file and confirm it loads with the station intact. The station has no infrastructure yet, so its record ends with -1, -1 and a zero turret count. That means cutting those 12 bytes just before the trailing retired count, setting the version to 1 and shrinking the chunk length by 12. After that it can go on to corrupt the station count as before.